The difficulty rule should drop the Easy (Drizzle) choice and, when the remove-Rainstorm option is on, the Normal choice. Today it sometimes skips an entry or runs past the end of the list after one is removed. Removal should be reliable and should not crash the run.

The hook calls orig() to get the RuleDef, then walks ruleDef.choices forward by index, calling RemoveAt when it finds Easy or, with removeRainstorm.Value set, Normal. Removing during a forward walk shifts the next element down into slot i, and the loop then increments past it, so adjacent matches can be missed. Worse, right after removing at i, the second check reads ruleDef.choices[i] again. That now names a different element, and if the removal was at the end it is out of range and throws.

I'll iterate from Count - 1 down to 0, so RemoveAt only shifts elements already visited. I'll make the Normal check an else-if so the same index is never tested again after a removal. A new filtered list could also work, but reverse iteration changes the least. A test should cover Easy at the last position, Easy and Normal adjacent with the option on, and Normal kept when the option is off.